Vehicles on deformable ground report contacts with displacement meshes wrongly. A mesh the vehicle keeps driving on gets a fresh "enter" on every check instead of one enter and one exit. On vehicles with more than one axle, only the last axle's contacts are remembered, so a mesh touched by a front wheel alone churns between exit and enter. This breaks ground deformation and the thick-surface driving sound. Separately, reading the wheel surface job's results while the job is only known to be finished can trip Unity's job safety checks. Both should behave correctly.

There are two problems here. The first is in the wheel surface job polling. When the handle is not yet `IsCompleted` the method returns early. Otherwise it goes straight on to read `wheelSurfaceHits`. In Unity, `IsCompleted` only says the worker has finished. The job system still wants `Complete()` called before the main thread reads the native containers the job wrote, or the safety system can object. Calling `wheelSurfaceJobHandle.Complete()` right after the early-return check costs almost nothing, because the job is already done. It makes the read legal without changing the polling behaviour.

The second problem is the displacement contact tracking inside the per-axle loop in the visuals update. For each enabled axle the code clears `touchingDisplacements`, computes `bExitCheck`, and stamps `lastMeshGroundDisplacementCheck`. It then gathers that axle's wheel hits, diffs them against `previousDisplacements`, and finally overwrites `previousDisplacements` with this axle's contacts. With two axles, the second pass wipes whatever the first axle found. A mesh under only the front wheels gets an exit from the rear pass and an enter again on the next call. The timestamp is also written once per axle, so a later axle's timer test fails in the same frame and it probes only when earlier contacts exist.

The diff logic itself is also wrong. In the backward walk, a mesh that is still touched is removed from `previousDisplacements`, and one no longer touched gets `CollisionExitHit` but stays in the list. The enter loop then skips only meshes still in `previousDisplacements`. Since every still-touched mesh was just removed, each one receives `CollisionEnterHit` again on every check. The comment above the walk says removal is meant to suppress the enter, but removal does the opposite. The fix is to invert it: meshes no longer touched get the exit and are removed, and still-touched meshes stay put and only feed `groundSurface`/`bDesertSurface`. The enter loop then fires only for genuinely new contacts. The list is still rebuilt from `touchingDisplacements` afterwards, so the removal has no effect on the enter check.

I could fix the inversion and leave the work per axle, merging into the shared lists. But clearing per axle is the root of the cross-axle loss, so the cleaner shape is this. Clear `touchingDisplacements` and decide `bExitCheck` once before the axle loop. Let every enabled axle's hit code append into it. Run the exit/enter diff once after the loop. That also stamps `lastMeshGroundDisplacementCheck` once per call, which matches the comment's intent of probing at most every `NetVehicleUpdate` seconds. The per-axle hit gathering that reads `bExitCheck` should keep working, since the variable is now just in the outer scope. I still need to check that nothing between the loops depends on the old per-axle state.

Edge cases follow from this. Null entries in `previousDisplacements` are skipped and so stay in the list until the rebuild drops them. If `bCalculateDisplacements` is false while contacts exist, `touchingDisplacements` is presumably left empty, so every previous mesh gets an exit. That appears to be the same as before. When neither contacts nor the timer allow a check, both lists are empty and nothing fires. A mesh touched by both axles appears twice in `touchingDisplacements` unless the gathering code deduplicates. I need to check whether it does, because a duplicate would send two enters on first contact.

A test should drive a two-axle vehicle onto a displacement mesh and assert exactly one enter. It should then keep driving and assert no further enters or exits. Then put only the front axle on the mesh and assert it is not churned. Finally drive off and assert exactly one exit. A separate check should confirm that reading wheel surface results after the job finishes raises no job safety error.